The test suite carries the same "read lines from the stub server until one starts with a given prefix" logic in more than one place. MainFormTests has its own private helper, and ChatTests writes the loop out by hand. The ChatTests loop also fails with a null reference instead of a clean assertion if the client closes the stream first. There should be one shared helper that both test classes use, and it should behave well when the stream ends. Unused imports should also go.

MainFormTests has a private static ReadUntil that loops over reader.ReadLine() until a line starts with the prefix, returning null if the stream ends. ChatTests' WelcomeSignsInThenJoinsTheLobbyWithItsKey repeats that loop inline, but without the null check. So if the connection closes before the join line arrives, line.StartsWith throws, and the failure reads as a crash rather than an assertion mismatch. I want one copy of this logic, and it should be the null-tolerant one.

ChatTests already holds the shared socket helpers, such as ListenForTheConnection, so I'll move ReadUntil there as internal static with a short doc comment. MainFormTests will then call ChatTests.ReadUntil for the join, mode and settings lines. ChatTests' own inline loop becomes a single Assert.Equal on ReadUntil(reader, "1198064019"). With a null result, Assert.Equal and Assert.StartsWith report a clear mismatch instead of throwing. Inside ChatTests, the redundant ChatTests. qualifier on ListenForTheConnection can be dropped. A base class or separate helper file would also work, but that is more structure than one small method needs. Neither file uses System.Net on its own; TcpListener is in System.Net.Sockets. So both can drop that using, though I'll check that each still compiles afterward. The tests keep asserting the same joined, mode and settings lines, so their expectations stay unchanged.